Some legacy readers address their columns by position rather than by name. The shared helpers for the link id and the created and modified timestamps only accept a column name, so those readers cannot use them. They need the same conversions by ordinal, with the same results as the name-based helpers.

Today LinkId, Created_DateTime and Modified_DateTime on DataReaderParserContext take only a column name, with the defaults "FkId", "created" and "modified". The date helpers go through DateTimeAsDateTimeOffset. A reader that works by position can't use these helpers, so it would have to copy the conversion logic inline, and the copies could drift from the shared version. I'll add overloads that take an int ordinal alongside the string ones. LinkId maps straight onto TryParseLong(Ordinal). For the dates I'll chain TryParseDateTime(Ordinal), then OldIsNull, then WithOffset, following the existing summary: dates that OldIsNull rejects become null before the offset is attached.

I still need to check that the int overloads of TryParseLong and TryParseDateTime exist. I also need to check that DateTimeAsDateTimeOffset does the same OldIsNull-then-offset steps, so the two paths agree. The string overloads keep their default arguments, so calls without an argument still resolve to them. A test should feed a reader by ordinal and check three things:
- a rejected old date comes back null,
- a valid date gets the same offset the name-based path gives,
- LinkId reads the long.